The see-wall test does not behave like a player. It grabs the SeeWall component and calls PointerRelease on it twice, so it only checks the toggle logic. It never checks that a real pointer can reach the open button and then the separate close button. In the test scene the close button also sits at the same spot as the open one. I want the test to click each button where it appears on screen, so that a button that is hidden, off screen or left inactive makes the test fail.

Right now SeeWallTogglesBetweenThePoseAndWallViewsEasingTheDepthOfField finds "SeeWallButton" and calls PointerRelease on its SeeWall directly, then calls it again on the same component to go back. That skips input entirely and never touches "SeeWallCloseButton". The test scene also builds both buttons at the same position, (1.6, 0.3, -1), and neither button hides itself or shows the other, unlike the editor wiring. The cheap fix would be to call the existing Release helper on the close button. That would still skip the screen, so I'll add a small helper that projects the button's world position through HQ.camController.cam, asserts the point lies strictly inside the screen and in front of the camera (z > 0), moves the simulated mouse there and presses Mouse0. That assertion is the real check, and it names the button when it fails.

The scene setup needs two changes. The close button moves to z = 1 so it is a distinct target that is visible from the wall view. Each button's onRelease hides itself and activates its partner, as the editor does. GameObject.Find only returns active objects, so the toggle wiring is probably what lets the close button be found at all. I'm assuming the close click happens after the camera has settled at seeWallNode, since the test waits for that before the second click. I still need to confirm that a Mouse0 press at that screen point hits the intended button through the usual raycast path. The test should pin the camera target and focal size after each click, and that both buttons are on screen at the moment they are clicked.